The expense-creation handler no longer builds. It refers to permission, classification, response-state and account-type values that do not match the shared enums the rest of the project now uses. Other handlers, such as supplier and market creation and the expense business class, are being brought into line with those same enums. This handler needs the same treatment so that it compiles again and creates expense accounts the way the others do.

Right now `Handle` checks `EnumPermission.Expense_Create`. It sends `ExpenseClassifications.Classification.Direct` to parent "401" and everything else to "402". When the child number passes 99999 it fails with `ResponseState.UnprocessableEntity`. It builds the `Account` with `AccountType.Expense`. None of these names fit the vocabulary the sibling code uses. The supplier handler uses `AddSupplier`, `Forbidden`, `NotFound` and `Unacceptable`, the market handler uses `AddShip`, and `ExpenseBusiness` uses `AccountType.Expenses`. I can't rename the enums to suit this one file, because the shared names are already what the other callers depend on. So I map each reference to the matching shared member: `AddExpense` for the permission, `Unacceptable` for the full-tree case (as the supplier handler does), and `Expenses` for the account type. The 99999 bound, the five-digit padding and the `Forbidden` and `NotFound` paths stay as they are.

The classification is the part I'm least sure about. I'm choosing `GeneralExpenses` for the 401 branch. `ExpenseBusiness` picks `ShippingExpenses` for 401, and the comment here still says "Direct", so that mapping probably needs a second look and agreement across both code paths. A test should pin down a few things. A user without the add-expense permission gets `Forbidden`. The chosen classification lands under 401 and the others under 402. The padding gives numbers like 40100013. A 100000th child returns `Unacceptable`.